Tests that create groups, machines or managers with random names against a real management server leave those rows in the database when they finish. They pile up and clutter the store across runs. Every such object a test creates should be recorded so the rows can be cleaned up afterwards.

In this test, the code builds a ServerGroup named "web-" plus a fresh Guid and creates it and a host "h" through server.Client. It then builds a Model.Machine named "pm-" plus a Guid and writes it through a Cmdb transaction inside a suppressed TransactionScope. Because of that suppression, the machine row is probably committed for real and is never rolled back. The group goes through the client, so it is probably committed too. Nothing records either name, so nothing can remove them later.

I note each unique name with ZenvoNor.Tests.MadeRows.Note right after the object is built. This way the name is on record even if creation throws halfway. The sibling tests get the same one-line call for their groups, categories, machines and vcenter host names. I still need to check what the MadeRows helper does with these names and when it deletes them.

Names that are not unique are not noted:
- the nested "model" group, which probably goes with its parent group;
- the host "h";
- "DC1".

A test could check that the noted names are gone from the store after cleanup.